The TIFF layer registers with the wrong metadata. It is listed as a generic file layer of any format, and its operations are Read, Write and ConvertPath. It should register like the other raster formats: a local pixel format that supports read, write and create. That way it appears correctly among pixel layers and can be used to create new files.

Right now SelfRegisterLayer passes DRAROVEL_RegisteredLayerType.File and DRAROVEL_RegisteredFormatType.Any for the TIFF layer, with Read | Write | ConvertPath as the operation mask. The other registrations being moved over, such as PNG, CSV, GPX and KML, use the gisRegistered… members instead: gisRegisteredLayerTypePixel or gisRegisteredLayerTypeVector, gisRegisteredFormatTypeLocal, and Read | Write | Create. TIFF is a raster file on disk, so Pixel plus Local is the right classification. It matches PNG exactly. ConvertPath does not belong in its operation set, and Create does.

I keep the display strings, the TiffLayerClass.Instance419 factory cast, the "Layer" filter and the trailing true unchanged, and swap only the three enum arguments. I probably need to check that the old members (File, Any, ConvertPath) no longer have callers elsewhere. A test should register TIFF and confirm that it is listed as a local pixel format supporting Read, Write and Create, and that ConvertPath is not among its operations.